No test covers what happens when someone presents a valid encrypted login token for a user who is archived, meaning both deactivated and deleted. I want that case pinned down so that such a token keeps being refused with the inactive-user error.

The test class already creates users inside `DatabaseAccessContext.CreateTransactionContext()` and calls `context.Transaction.Rollback()` at the end, so nothing persists. I'll follow that pattern rather than set up fixtures. The user gets a random email built from a fresh Guid, which avoids collisions with existing rows. It has a password from `ProxyProvider.EncryptPassword` and `PasswordDate` set to now. `IsActive` is false and `IsDeleted` is true, which is what "archived" means here. I'll assert that `Save()` succeeds so that a setup failure can't pass as a refusal.

The token is encrypted with `ShKeysSettings.Instance.PublicKeyXml` and URL-encoded. It uses the current UTC time, the user's id and the right password. That way the only thing wrong with it is the account's state, and the test can't pass for some other reason, such as a stale or malformed token. The test should pin that `PcSitePrincipalProxy.DecryptAndValidateAccount(user.Id, token, false, false)` throws `InactiveUserException`, not some generic failure. The meaning of the two boolean arguments is unclear to me, and I'll probably pass false for both, as I infer nearby tests do. No production code needs to change.